The scene test for the update warning works by overwriting the client's Application.version at runtime, restoring it afterwards, and relying on the test server's default MinVersion being "0.0.0". That ties the test to one server value and changes global state partway through the test. The test should instead raise the server's minimum for that one test. The normal guest start should confirm that no error dialog appears. The server's promotional banner is also untested: it should appear with its picture at the picture's own size, and its button should open the store.

The current update-warning test saves Application.version, sets it to "0.0" inside a try/finally, starts as a guest and restores the version. It then reads the login reply to confirm that MinVersion is "0.0.0". After checking the dialog text, the UPDATE button, the lobby and the market URL, it restarts and checks that no ErrorDialog appears. This approach fakes the client instead of the server, and it depends on the server's default data. If the restore fails or the default changes, the test breaks for reasons unrelated to the warning.

I would rather change the data the server serves for that one test. I would set MinVersion to "99.0" through the harness's per-test server override, UseServer, which still needs a look to confirm it takes a mutation of the data like this. A real client version is then below the minimum without touching Application.version, and the version-saving block, the try/finally and the login-reply check can go. The test keeps asserting the dialog's message, the UPDATE label, that the lobby is active, the single market://details URL for Application.identifier, and that the dialog closes. The test name should say "below the minimum" rather than "older".

I would drop the Restart step that checked the equal-version case. The plain guest-start test already runs against the default server, so one assertion there that no "ErrorDialog(Clone)" exists covers the no-warning case without a second start.

For the banner, the server's first notification has a balance threshold. Setting its BelowBalance to 0 should make the banner apply to every balance. That assumes the threshold check triggers at a balance of 0, which needs a look in the client. I would capture the GetUserNotificationInfo reply and assert that the first notification's Type is 9, so the test is known to exercise the store banner. The banner probably waits behind the day's wheel, so the test spins the wheel first. It then waits for DynamicDialog's holderObject, because the dialog shows only once its picture has loaded. The server's picture is a 1x1 PNG. The test should check both the sprite's rect, (0,0,1,1), and the image's sizeDelta, (1,1), so a picture stretched to a prefab default would fail. Finally, clicking actionButton should open PurchaseDialog and close the banner.